The fiscalization service contract class that carries a work session, together with its initial accumulations, has no way to hold the X-report number or the current document numbers for each operation kind. Those operation kinds are sell, buy, sell return, buy return, service income and service outgoing. The server side now sends and expects these values. Without them, the data is lost whenever the object is deserialized or sent back. The class should be able to carry all seven values, each as its own serialized element placed after the existing ones. It should raise change notifications the same way the current properties do.

The class in the FiscalizationService namespace is a generated-style XML contract. It has a backing field per property and an `XmlElementAttribute` with an explicit `Order`. Its setters call `RaisePropertyChanged` with the property name. Right now it has four elements: `WorkSession` at order 0 through `InitialAccumulations` at order 3. Nothing in it can hold an X-report counter or per-operation document numbers. Any such elements in the XML are dropped on deserialization, and we can never send them.

I'll follow the pattern already in the file and add seven properties. `XReportNumber` is an `int`. `SellDocumentNumber`, `BuyDocumentNumber`, `SellReturnDocumentNumber`, `BuyReturnDocumentNumber`, `ServiceIncomeDocumentNumber` and `ServiceOutgoingDocumentNumber` are strings, taking orders 5 through 10. I'm appending rather than slotting them in between. Since `Order` is explicit, renumbering the existing elements would change the sequence the serializer expects and could break existing payloads. The document numbers are strings, probably because the service formats them rather than treating them as plain counters. Keeping them as strings avoids guessing a numeric format. The X-report number is a plain count, so `int` fits.

There is one edge case. An `int` can't be absent, so a missing `XReportNumber` element deserializes as 0. Readers can't tell "not sent" from "zero". I'll accept that for now rather than adding a `Specified` companion, because nothing in the contract seems to use that pattern. The string properties will simply be null when absent. A sibling contract class is getting `Credit` and `Tare` payment elements appended the same way, so this fits the general extension of the contract. Code that builds this object for the server probably needs to fill in the new values, which still needs a look.

A test should serialize an instance with all seven fields set. It should check that the elements appear after `InitialAccumulations` in the order given, and that deserializing the output restores the same values. A second test should deserialize XML that lacks the new elements and confirm that `XReportNumber` is 0 and the strings are null. It should also confirm that setting each new property raises `PropertyChanged` with the matching name.